Portal settings let an administrator choose, per page part type, only whether actions appear on the header. Every other appearance setting has to be set on each part one by one: dark theme, hiding the action menu, actions as icons, hiding the header, a small title, closable, collapsable, transparent, and the margins at the border and inside. We want a portal-wide default for each of these, for each part type: base, container, child and chromeless. A part's own setting, where it has one, should still take precedence. This saves configuring many parts by hand and keeps a portal's look consistent.

The portal settings class is a flat set of properties. Each one has an ORMField attribute that names its column and a DataMember attribute so it serializes. The only per-part-type appearance settings it holds are the "show actions on header" flags, such as SilverPartChildShowActionsOnHeader and SilverPartChromelessShowActionsOnHeader. Base and container probably have matching flags just above those. Nothing at the portal level covers dark theme, header visibility, title size, closability, collapsing, transparency or margins, so every part carries its own values and there is no shared starting point.

I'll follow the pattern that is already there. For each of the four part types I'll add eight booleans: has dark theme, hide action menu, show actions as icons, hide header, small title, is closable, is collapsable and is transparent. I'll also add four integers: vertical and horizontal margin at the border, and vertical and horizontal margin inside. Each property gets its own snake_case column name built the same way as the existing ones, for example silver_part_container_hide_header. The code could suggest grouping these into a nested per-type object or a keyed dictionary, which would save 48 near-identical declarations. But the ORM maps one property to one column and the contract is plain DataMembers. A nested object would need a different storage shape and would change what serialized clients receive. Flat properties fit both without new machinery. I'll put a short comment above the block saying these are defaults and that a part's own setting wins where it has one.

The spelling "collapsable" matches the feature's wording. It must be the same in property names and column names, because a mismatch would silently leave a column unmapped. I'll also keep the four type prefixes (base, container, child, chromeless) the same as in the existing header flags.

Edge cases mostly come from default values. A new bool is false and a new int is 0. So a portal saved before this change, or a row where the new columns are empty, reads as "nothing enabled, zero margins". That is a reasonable neutral default for the flags. For margins, though, a zero default could override a non-zero margin a part type used to get implicitly, if consumers apply these values blindly. The rule that a part's own setting wins also needs care. A part whose bool is false cannot say whether it means "off" or "not set". How parts express "use the portal default" is something the code that resolves effective settings has to decide, and I still need to look at that.

Other places need to change too. The database table behind these settings needs the 48 new columns, through whatever migration or schema step the project uses; I need to check how that is done. Something has to read these defaults when it renders a part and fall back to them when the part has no setting of its own. The settings editor also has to show them, or they can only be set by hand. Those parts will probably be separate work. This file only adds the storage and contract surface.

A test should round-trip a settings object with several of the new flags set and non-zero margins. It should go through ORM persistence and through data-contract serialization, and assert that every value comes back under the right part type, so that one type's value cannot land on another. A second test should load a record that has no values for the new fields and confirm they read as false and 0. If a resolver exists, a test should also check that a part's explicit setting beats the portal default.